The Estoque operations page in PelnoDex.Web.Operacoes.Estoque imports several namespaces it no longer uses. Among them are Veltatec.Data.Exceptions, PelnoDex.Business.Comum, PelnoDex.Web.UI.Rendering.Gestor, PelnoDex.Web.Util.AC2 and Veltatec.Data.Framework.Schema.Metadata. These dead imports clutter the header, hide the file's real dependencies and trigger IDE warnings. The file, like several sibling pages and user controls, should import only what it uses, with behaviour unchanged.

The file's using block pulls in five namespaces whose types I believe the class body no longer refers to. Those are Veltatec.Data.Exceptions, PelnoDex.Business.Comum, PelnoDex.Web.UI.Rendering.Gestor, PelnoDex.Web.Util.AC2 and Veltatec.Data.Framework.Schema.Metadata. They are probably left over from earlier refactors. Unused directives cost nothing at runtime, but they make it harder to see what the page really depends on. They also keep the file tied to namespaces such as AC2 and Rendering.Gestor that may later be moved or deleted. The same tidy-up applies to the Tesouraria pages, the Cliente page, the ContasPagar page and the generic grid user control, so I am doing them together.

I am removing only the directives and leaving every other import as it is, including ones that look related, such as Veltatec.Data, PelnoDex.Web.UI.Rendering and PelnoDex.Web.Util. Those are probably still used, and dropping a parent namespace is not the same as dropping a child. The main risk is a type or an extension method that resolves only through one of these removed namespaces. Extension methods are easy to miss when reading by eye, so the real check is a clean compile of the web project. The ASPX markup and code-behind should also be checked for anything that relies on these namespaces. No behaviour changes, so no new test is needed. A successful build, plus the existing tests passing, confirms the removal.